The desktop main tabs need to open a database, a connector repository and a workflow process, and the catalog result type has no kinds for these. The tabs also refer to workflows, web links and remote folders under names the enum does not have. Both gaps need closing so the tabs can compile and route each item to the right opener.

The `CatalogResultType` enum currently ends at `VideoLesson = 19`. Each value has a `Description` attribute that is probably used as a display label. There is no kind for a database, a connector repository or a workflow process, so the main tabs cannot tell those items apart. I add `Database`, `DataConnectorRepository` and `WorkflowProcess` as 20, 21 and 22, each with a description. They go after the last value so that no existing number shifts, since persisted or serialized values probably depend on them.

For workflows, web links and remote folders, the values already exist under other names. I add the aliases `WorkflowProject = Workflow`, `DashboardItem = StaticUrl` and `Directory = RemoteFolder` rather than renaming the originals, so existing callers keep working. One edge case needs a look: an alias has the same numeric value as its original, so `ToString` or enum-to-name lookups may return either name. Any description lookup by name should be checked to make sure it still finds the original's attribute, because the aliases carry none. A test should pin the numbers 20–22, confirm each alias equals its original, and confirm descriptions still resolve for the originals. Alongside this, the view gains `ExpandContent` and `CollapseContent`, which the tabs call when they leave and show the home tab.